The form's setup code that colours the five grid rows is cluttered. It first declares local Color variables that shadow the standard colour names and only copy Color.AliceBlue, Color.Beige and the others. Then it assigns those locals to each row. This is noise, and it makes the colour setup harder to read. The goal is plain, direct row colouring with identical visual results.

Right now the constructor sets dataGridView1.RowCount to 5. It then declares five locals named AliceBlue, Beige, Bisque, Blue and ForestGreen, each copied from the matching Color property, and assigns them to Rows[0] through Rows[4].DefaultCellStyle.BackColor. The locals add nothing. Their names mirror Color's static members, which hides what they are and invites confusion. Referencing Color.AliceBlue and the rest directly on each row removes a declaration line and a blank line, and it keeps the same colour per row index. I considered an array of colours with a loop, but for five fixed rows direct assignments read just as clearly and keep each row's colour visible beside its index.

The form's Dispose override has the same redundancy. It checks components for null, casts it to IDisposable, and then checks again. I'm simplifying it to call this.components.Dispose() inside the existing null check. A test or quick visual check should confirm that rows 0 to 4 still get AliceBlue, Beige, Bisque, Blue and ForestGreen in that order.